SelectSceneControl subscribes to the shared WorkspaceOptions instance in its constructor and never lets go, so every scene selector ever created stays alive and keeps reacting to option changes. It should only listen while it is actually on screen.

Right now the constructor hooks Instance_PropertyChanged onto WorkspaceOptions.Instance.PropertyChanged, and nothing ever removes it. Because the singleton lives for the whole session, it holds a reference to each control. Discarded selectors are never collected, and they still run their handler on every option change. I want the subscription tied to the control's lifetime on screen. The handler is removed on Unloaded and added back when the control loads again, which is probably the method that resets SelectedItem after filling the list. SelectChannelControl gets the same treatment, so the two stay consistent.

Loaded fires after the constructor has already subscribed. Because of that, I remove the handler before adding it. Otherwise the first load would double it, and each later unload/load cycle would keep it doubled. Removal with a fresh delegate works because delegate equality compares target and method. I still need to check that the Unloaded handler is wired in the control's XAML.

A test should check three things. After unloading, a WorkspaceOptions property change no longer reaches the control. After reloading, it fires exactly once. Repeated cycles never stack the handler.